The staging getters for vendors, customers and insurers never return the Deleted flag, even though saving them writes DELETED to the database. A contact that is marked deleted therefore comes back as not deleted. The round-trip tests currently hide this by resetting Deleted to false. These getters should return the stored flag, and the tests should check it instead of masking it.

Right now SaveVendor, SaveCustomer and SaveInsurer write DELETED. GetVendor, GetCustomer and GetInsurer build each object from Street, Suburb, Phone, Email and the other columns, but they never read DELETED. The XML comments on the save methods record this as a known gap. The round-trip tests work around it: the normalise lambda for each of the three contact kinds sets Deleted to false before comparing. A deleted record therefore passes the test but is wrong for any caller. The proper fix is to read DELETED in each getter's reader mapping with Convert.ToBoolean. Keeping the test workaround would only keep the bug hidden. I'm assuming the column is always filled in, because the save path writes it. If old rows can hold NULL, Convert.ToBoolean on DBNull would throw, and that is worth a check. The invoice reader's FACTORING field already needs a DBNull guard for that kind of reason.

Along with the getters, I need to remove the note that DELETED is not read back from the three save-method summaries. In the tests I remove the Deleted reset from the vendor, customer and insurer lambdas but keep the LG_* resets, since those columns are still not stored. I also trim the comment so it mentions only LG_*. Customer keeps its ABN reset. After that, the tests pin down that Deleted survives the round trip unchanged, for records whose flag is true as well as false.